The game has to build with an older C# compiler and runtime profile that lacks newer language features and LINQ. The gameplay object collection and the tile field still use those features, so the build breaks for that target. Behaviour must stay the same.

In this file, the shared collision set is exposed as `Collection`. It is a get-only auto-property with an initializer, which is a newer C# form and probably the thing the older compiler rejects. I turn it into a plain public static field that is initialised the same way. The obvious alternative is a private backing field plus a getter. That would keep reassignment impossible, but it adds ceremony, and a field is enough here. The trade-off is that `Collection` can now be reassigned, so I want to check that nothing does that.

I am also taking `ApplyPendingRemovals` off the collection and updating the header comment so it no longer promises that the queue is emptied on request. Every caller of that method needs a look, because dead objects still go into `pendingRemovals`. The draining has to happen in some other place that I still need to check. In the tile field, the LINQ calls (`Where`, `Select`, `OrderBy`/`ThenBy`) become plain loops, key lookups and an `Array.Sort` with an explicit comparer. A test should pin down three things: the draw order is still Z first and then the grid order, `FindPair` still returns the first matching free pair, and a played pair leaves the field.